The macro expander breaks on several ordinary inputs. Importing the same file twice aborts the run because its macros get defined again. An #import inside a macro body only works when the target is a parameter name; a literal file name fails. A single quoted argument such as #pair('q') does not expand correctly. A parameter like name is also replaced inside longer words such as "renamed". And a call without an argument list followed by punctuation, as in "#bang, more", is not recognised. All of these should expand as a user would expect.

There are five separate faults. First, the macro constructor registers itself with _funcList.Add, and Hashtable.Add throws on a duplicate key, so a second definition of the same name aborts the run. A file that defines a macro and is imported twice always causes this. Using the indexer instead lets the later definition replace the earlier one, which is what re-importing should mean. Second, when a body is expanded, an Import token's File is looked up with _params.Find and then used to index arguments. For a literal path that is not a parameter, the index is probably -1 and the lookup fails. I want to use the call argument when the index is 0 or more and the literal path otherwise.

Third, the argument reader adds the last argument after the loop whenever config > 0. A quoted argument that has already closed, state 4, was added at its closing quote, so a lone 'q' probably ends up as two arguments. I want to limit the trailing add to states 1 to 3. Fourth, the parameter matcher accepts any IndexOf hit at the current position, so "name" matches inside "renamed". I want to require that the characters just before and just after the match are not letters, digits or underscores, with checks at both ends of the string.

Fifth, the call-name scanner does not end at punctuation when no list has been opened, so "#bang, more" is not read as a call to bang. I want any character other than a letter, digit or underscore to end the call when i <= 0. That character stays in the output, the same way ')' is handled.

The tests should pin down all five cases: "renamed" kept whole, #pair('q') giving <q|>, "#bang, more" giving "!, more", a double import producing lib line twice, and a body that imports b.txt by its literal name.